The shared control library in the ZenroLor namespace, along with related base classes such as the custom form base and the VelveMex data row, is moving from the old "Swil" prefix to "Brironex". Designer-generated forms and user controls in Dravevo still refer to the old names for the grid, buttons, date picker, group box and form base. This designer form in the Inventory area is one of them. It has to use the renamed types, with the same controls and behaviour, so the solution builds and stays consistent across every form.

This designer file in the Dravevo.Inventory namespace declares and creates three library controls. The detail grid dgInvDtl is a ZenroLor.SwilTrueDbGridNew, and btnOK and btnCancel are ZenroLor.SwilButton instances built with this.components. The grid's BeforeColumnEdit and AfterColumnUpdate handlers are wired with delegate types nested in the grid class, MyEventHandlerOnBeforeColEdit and MyEventHandlerOnAfterColUpdate. That means the old class name also appears inside the event hookups, not only in the field declarations.

The library renames these types to the Brironex prefix. Every place that names the old type has to follow, or the file probably stops compiling once the old names are gone. That covers the constructor calls in InitializeComponent, the private field declarations at the bottom, and the fully qualified delegate types. A using alias or shim subclasses named Swil* would let me skip editing these designer files. I'd rather not, because that keeps two names for one type and confuses the designer serializer on its next regeneration. The other files I'm touching do a straight rename too: frmClearChallan, the receipt entry control, and the voucher user control. Matching them keeps the codebase uniform.

Some references are not part of this rename. The C1 types stay as they are: C1TrueDBGrid.Style, ErrorEventHandler and FetchRowStyleEventHandler. The Dravevo.Custom_Controls dropdowns stay as they are too: ddBatchColorMRP, cboUnit, ddVendor and ddColor. The grid's other property settings, TabAction, TabIndex, WrapCellPointer and the PropBag read from resources, should carry over unchanged. The PropBag is a resource string and may embed type information. It still needs a check that it does not name the old grid type, though it probably only holds layout. Elsewhere, identifiers like SwilConvert and SwilDropDown still carry the old prefix in the other files. So the rename is scoped per type, and I should not blindly replace every "Swil" string.

For verification, the main thing is that the solution compiles with no remaining references to the renamed ZenroLor types. This form should also open in the designer without serializer errors. At runtime, a quick check should confirm the grid still fires BeforeColumnEdit and AfterColumnUpdate into the existing handlers, and that the OK and Cancel buttons keep their click behaviour. A test, if any, should open the form, edit a grid cell, and confirm the after-update handler runs as it did before the rename.